The speed clock's music tempo barely changes as the player speeds up. The tempo steps sit at 4 and 8 on every level entry, so a player who only reaches the first few speed levels never hears them. Tempo increases should come in early, at levels players actually reach.

The host builds eleven LevelInfo entries for the SpeedClock. Each entry raises the time scale range by 0.08, but every entry uses tempoIncreaseOne = 4 and tempoIncreaseTwo = 8. maxLevel is set to levels.Length - 1. The rule tests, however, expect a round where clock.maxLevel is 3, so the player's cap is probably applied somewhere else. With such a cap, thresholds of 4 and 8 would rarely or never be hit. The tests also expect audioMan.currentLayer to move 0, 1, 2 as the clock goes through levels 0, 1, 2, and to drop back when the level falls. So I am lowering the two thresholds to 2 and 3, inside the reachable range. The per-level time scales and the number of levels stay as they are.

I still need to check how SpeedClock actually reads the tempo fields against the level, and whether other scenes build their own LevelInfo tables. The test should pin down that the audio layer rises and falls with the level, not just the time scale.